Several UI and gameplay scripts use opaque local names that hide what the values mean. In the level panel's staggered reveal loop, the loop index captured for the delayed shake animation is called `a`. Rename it so the code reads clearly, with no change to behavior.

In the loop that updates `_levelTxt[i]`, the code copies `i` into a local called `a` before scheduling a `DOVirtual.DelayedCall`. The nested callbacks then index `_levelsRectTrans[a]`, both for the `DOShakeScale` and for fetching the `ButtonController`. The copy matters because the lambdas run later: if they captured the loop variable directly, a `for` loop would give them whatever value it holds when they fire. The copy is correct, but the name `a` says nothing about its purpose, which invites someone to "simplify" it away.

I'll rename it to `levelIndex` and keep it as a per-iteration local declared inside the loop body. Every use inside the delayed callbacks, including any deeper nesting past the 0.35 s call, has to be updated. Behavior stays identical. The check is that each level still shakes and resolves its own button rather than all of them acting on the last index.